When a locally created item type syncs to the server, its Standard rows still point at the old local item type id. The ItemTypeCategory rows are remapped but the Standard rows are not. Standards linked to a new item type should follow it to its server id after sync, so the link is not lost.

In the post-sync block, each item's local id is remapped to the id the server assigned. The ItemManufacturer and ItemTypeCategory updates both bind SyncParameters(item) and match on the local id via @SyncId. The Standard update is different. It filters on ItemtypeID = @EntityId and sets it to @EntityId, and it only binds @EntityId. That is a no-op: rows holding the old local id never match, so they keep the stale ItemtypeID. The fix is to match on @SyncId and pass SyncParameters(item), the same way the sibling statements do, rather than building a one-off parameter list.

I'm assuming SyncParameters supplies both @EntityId and @SyncId, as the ItemTypeCategory query relies on it. I still need to check one edge case. If a local id happens to equal some other item type's server id, this match could catch the wrong rows. The ItemTypeCategory remap does not share that risk, since it matches on its own LocalItemTypeId column, but I'm not treating it here. A test should create an item type locally, add a Standard referencing it, simulate the sync response with a new EntityId, and assert that the Standard's ItemtypeID now holds the server id.